The lazily built parts trees and their item lists can be handed out before they are filled. Each getter stores the new, empty object in its cached field and only then loads the XML or fills the items. Anything that reads the field during that window sees a partly loaded tree. If loading throws, the half-filled object stays cached for good. Every tree and item-list getter should only ever expose a fully built object. A failed build should leave nothing cached, so the next call tries again.

Every getter in this group works the same way today. It takes its own SyncLocker, checks whether the cached field is null, and if so assigns a new SpotPartsTree or SpotPartsTreeItems to the field straight away. It then calls Load, or SetItems, on the field itself. The field is non-null from the moment of construction, so there is a stretch where it points at an empty or partly populated object. The design-symbol trees are a clear case: the fallback folder is added only after Load reports failure, so during that stretch the tree has no root folder at all.

Two things go wrong. First, any path that looks at the field without going through this lock can observe the partial object. I still need to check the class for such paths, such as an unlocked fast-path check above the Lock call, a reset or save routine, or the item builders reading sibling trees. Second, if Load or SetItems throws, the field is already set. Every later call skips the null check and returns the broken object for the life of the process. On top of that, without ordering guarantees, a reader on another core could see the reference before the writes made by Load.

My fix is to build into a local variable, finish all loading, and only then assign the field. A full fence sits before the assignment so the object's contents are visible before the reference is. I considered Lazy<T>, and I considered marking the fields volatile or using Volatile.Write. Lazy<T> does not fit the sharing trees. There the build is skipped entirely when sharingSettings.ReadStartParts() returns false, the field stays null, and a later call is meant to try again. Lazy would also cache exceptions, depending on its mode. Changing the field declarations would touch many declarations I am not otherwise editing. Thread.MemoryBarrier keeps the existing SyncLocker pattern and the null-means-not-built convention intact.

Some edge cases need care. For the sharing trees, ReadEndParts must still be called exactly once for each successful ReadStartParts, inside the lock. It stays right after the load and before publication, so that pairing does not change. The UserSharing items builder passes SpotPartsTreeUserSharing into SetItems even when that tree is null, and that behaviour stays as it is. The lock order of items lock first, tree lock second also stays as it is, because the nested getter calls move into the local build but still happen in the same place. If the tree getter returns null because the share is unreadable, the items object is still published, which matches today's behaviour.

I apply the same change to every tree getter: CN, EN, user and maker local, user and maker sharing, and both design-symbol trees. I also apply it to every items getter, JP through UserDesignSymbolSharing. The JP tree getter also needs a look, to confirm it already follows this pattern or gets the same treatment. Thread must be imported in this file, which also needs checking.

Tests should pin down the following. A concurrent caller never receives a tree that is missing its loaded content, or a design-symbol tree without its fallback folder. A Load or SetItems that throws leaves the field null, and a second call rebuilds it. A sharing getter whose ReadStartParts fails returns null and retries next time. ReadStartParts and ReadEndParts stay balanced on the success path. Repeated calls return the same instance once it is built.